In the receipt consultation screen, exporting a receipt to PDF never shows the success message: it appears only when no file path came back, which is backwards. The print button also stays hidden after the background work finishes. The success notice should appear after a real export, and printing should become available once the work completes.

After the PDF export finishes, the handler re-enables the form and makes btnPDF visible again. It then checks ruta_recibo_pdf with string.IsNullOrEmpty and shows the success MessageBox, which includes the directory name taken from that path, only when the path is empty. So a real export never gets its confirmation, and a failed one tries to build a message from an empty path through Directorios.ObtenerNombreDirectorioArchivo. Negating the check is the fix. Whatever runs after the early return in the empty-path case still needs a look to confirm it handles that case sensibly.

Separately, the method that starts the worker thread and blocks on frmTrabajando.ShowDialog(this) never reveals btnImprimir. Because ShowDialog is modal, setting btnImprimir.Visible = true right after it means the button appears only once the work window closes, which is the moment printing makes sense. A test should check that the success dialog appears when a path is set and not when it is empty, and that the print button becomes visible only after the working dialog closes.